In the variogram code there are two places, the anisotropy scan and the indicator kriging variogram fit, where a `Variogram` is built and stored in a local `VarGram` that nothing ever reads. The constructor is called only for what it writes into `tmpGd` through the `ref` parameters. The unused variable triggers compiler warnings about a value that is assigned but never used. It also makes readers believe the object matters afterwards. I'd like these call sites to state the intent clearly and stop raising the warning, with the results the scan and the fit produce left exactly as they are.

Both spots work the same way. They create a scratch `tmpGd` with a fresh `LanratoProcessor` and `LanratoVariogram`, then run `new Variogram(UsedData, ref tmpGd, ref Lb, ref Ps)`. After that they read `tmpGd.Process.VarioSettings.A`, `C0` and `C`. In the scan, these values go into `maxAnis`, `minAnis` and `sll`, indexed by `Ps.Value`. In the indicator fit, they go into `KrigingSettings.IndicVars[i]`. The returned object is assigned to `VarGram`, which is declared at the top of each block and never read again. The useful effect is the mutation through `ref`, not the object itself.

The simplest fix is to keep the constructor call as a bare statement and remove the declarations. C# allows an object creation expression on its own as a statement. I am choosing that over renaming the variable or using a discard. Other call sites in the project that change along with this one, such as `new Map(UsedData, ref Gd)` and `new Hystogram(this.UsedData, ref gd)`, follow the same bare-call pattern, so it's best to stay consistent. Moving the work into a static method would be a larger refactor, and this task does not need it.

One edge case needs care. In the scan, the call sits under `if (Gd.DataFilter.Modelling3D || !Gd.DataFilter.Modelling3D && v == 0)`. When the condition is false, `tmpGd` keeps whatever values the last fit left, and those values are still written into the arrays. That conditional has to stay exactly as it is, because only the assignment target goes away. The constructor arguments, including `ref Lb` and `ref Ps`, also stay the same. `Ps.Value` doubles as the array index, so any change in how the constructor advances `Ps` would shift entries.

For testing, I'd run the anisotropy scan on a fixed dataset before and after the edit, in both 3D and non-3D modes. The `maxAnis`, `minAnis` and `sll` contents should match exactly. I'd also check that the indicator list in `lstKrgIndVars` shows the same A, C0, C and threshold values for each percentile row, and that the unused-variable warnings are gone from the build.